The special-offer banner misbehaves in three ways. Each time it is disabled and enabled again, for example when the shop screen is closed and reopened, another auto-scroll loop and another page-dot loop start, so scrolling speeds up and turns erratic. With only one offer, scrolling to a card divides by zero and produces an invalid scroll position. And if the user starts dragging while an automatic scroll is running, the banner jumps to that scroll's target instead of staying under their finger. All three should be fixed so the banner behaves predictably.

OnDisable currently calls StopCoroutine with fresh calls to _AutoScroll() and _UpdatePageDots(). Each call builds a new enumerator that was never started, so nothing stops and the original loops keep running. I think Unity halts coroutines when the behaviour is disabled, but that needs a look. The symptom is that the loops stack up after disable and enable cycles. The proper fix is to keep the Coroutine handles that StartCoroutine returns in OnEnable, store them in fields, and pass those handles to StopCoroutine. Calling StopAllCoroutines would also work. But StopAllCoroutines would also kill an in-flight _SmoothScroll or card-adding routine, and a stored handle states the intent more precisely. OnDisable only runs after OnEnable, so the handles should be set by then.

The scroll-to-index method computes index / (Offers.Count - 1). With one offer that divides by zero, giving NaN or infinity as the horizontalNormalizedPosition. A single card has nowhere to go, so when Count is 1 the target should just be 0. The existing Count > 0 guard already covers the empty case. I'll update the comment, which currently admits the divide-by-zero.

In _SmoothScroll the loop already quits when Scroll.IsBeingDragged becomes true. After the loop, though, it always writes target_pos, and the comment says plainly that this makes the content jump when a drag begins. I'll make that final snap happen only when no drag is in progress. The normal path, where the loop ends because it got within 0.01 of the target, still snaps exactly. One edge case: a drag that starts and ends within the same frame might still snap, which is acceptable.

Separately, the card-adding routine parents new items with this.gameObject.transform. I'll switch it to the class's Transform member, which is probably a cached transform reference already defined on the class. I still need to confirm it exists and points to the same object. Tests should pin down four things. After several disable and enable cycles, only one auto-scroll loop runs. Scrolling with a single offer gives a position of 0, not NaN. A drag during a smooth scroll leaves the position where the user put it. An uninterrupted scroll still ends exactly on the target.